The test helpers can only find the first live enemy whose sprite name starts with a given prefix. Tests that need every matching enemy, such as the Boss3 pattern test, still walk EnemyParent by hand. Tests should be able to get all the matches through the helpers.

Today Play.Enemy walks the children of EnemyParent. It returns the Game_EnemyCtrl of the first child whose SpriteRenderer sprite name starts with the prefix, or null if none matches. The Boss3 test in EnemyTests needs one GetAct(1) value from each spawned boss, so it repeats the loop inline. Its copy reads sprite.name without a null check, while Play.Enemy uses sprite?.name. A sprite-less enemy would therefore make the inline loop throw where the helper would simply skip it.

I'll turn the loop into an iterator, Enemies, that yields every match lazily. I'll rebuild Enemy on top of it, returning the first result or null. That keeps a single copy of the filter and leaves Enemy's callers unchanged. Returning a List was the other choice, but the iterator is lazy, so Enemy stops at the first match. Callers should not change EnemyParent's children while they enumerate.

The Boss3 test then becomes a foreach over Play.Enemies("Boss3"). It still expects the pattern set 1, 2, 3.